In the DMT1xx polling code, the variable that holds the raw serial reply has a meaningless name, asd. That makes the parsing and logging harder to follow. The reply variable should have a descriptive name, with the behaviour left exactly as it is.

After a fixed one-second Thread.Sleep, the poll reads whatever is buffered with SerialPort.ReadExisting into a local called asd. It then discards the buffers, prints the string with a "send: " prefix, and splits the trimmed text on '|' into literals. The name asd says nothing about what the string holds, and it appears in three places within a few lines. I am renaming it to reply, which matches how the surrounding comment already describes it.

This is a pure rename of a local variable, so nothing outside this method should need to change. The console output text stays the same. I am deliberately not touching the fixed wait or the literals[1] indexing. The comments note that a reply without '|' throws and only the outer catch logs it. That is a separate concern from naming, and I will leave it for its own change. No new test is needed beyond confirming the build still succeeds.